The segment-info code in the chart widgets has casts that do nothing. One even reads as if the annualised years figure is truncated to whole years when it is not. Remove these no-op casts so the arithmetic reads as it actually behaves, with no change in results.

`TimeAxis.TicksBetween` already yields an int: `bars` takes its result with no cast. That makes the `(int)` in front of the `days` call redundant. The daily annualisation line is worse. `(int) days / 365.25` casts only `days`, which is already an int, and then divides by a double. The result is fractional years, but a reader easily takes it as truncation. I am dropping both casts rather than adding parentheses or a `Math.Floor`, because the current behaviour (fractional years) is what the comment describes and what the weekly branch computes with `/52.0`.

The same cleanup applies in `GetPosition`, where the `(int)` casts on `TransformTime` and `TransformValue` go away. This probably relies on those methods returning int, so I need to check their signatures; otherwise `Point` will not compile. `GetPositionF` keeps its float casts. A test should pin that a daily segment spanning 730 calendar days reports years as 730/365.25, a non-integer, exactly as before.